Across the XMI exchange code, many methods declare a local variable, assign to it once, and then just return it. Two lookup helpers in the util code do this too. It adds noise and hides what the methods actually return. The code should read plainly, with behaviour unchanged.

In this util file, the static `findEntity(string id, Entity element)` declares a `result` local, sets it to null and returns it. The comment already says it always returns null whatever the arguments are. The other helper, which returns its argument unchanged, copies `element` into a `result` local before returning it. Neither local does anything. The same temporary-then-return pattern sits in the ID helpers, `findParent`, `isExportedPackage`, the rectangle parser and the action factories, so I'm cleaning those up together to keep things consistent.

I'll return the value directly rather than leave the locals, because nothing reads them in between. I'm also not going to fix `findEntity` to really search by id. That would change behaviour, and callers may rely on the null result; it's worth a separate look. The comments stay as they are. Return values are identical, so existing tests should keep passing. A test could pin down that `findEntity` returns null and that the passthrough returns the same reference it was given.